The rebind test for moving a microphone between cameras no longer matches how the rebind command is built. The command now needs one more constructor argument, so the test should pass a value for it. That keeps the test compiling and still checks that video detectors follow the microphone.

The test builds a Commands.RebindCameraEquipment<IMicrophone> from _host, camFrom, camTo and mic, invokes it, and then compares detector counts. The source camera should have one fewer video detector and the target exactly one. The command's constructor has probably gained a fifth parameter, so the four-argument call no longer matches. I still need to check what that parameter means, most likely an index or slot on the target camera. The fix is to pass 0, which is presumably the first or default position. That should leave the behaviour this test cares about unchanged.

I am supplying the value here rather than giving the parameter a default in the command, so every caller states it explicitly. I still need to look for other callers of RebindCameraEquipment in the project, since they will need the same update. The test's assertions stay as they are: they should still pin down that the video detector count drops on camFrom and is exactly one on camTo. If 0 turns out not to be a valid value for the new parameter, the test would need a different argument.